The handler that keeps the Backward and Forward buttons in sync is named as if it listened to an undo stack. It actually listens to a NavigatorStack's Modified event. The misleading name makes the history-navigation code harder to follow and should be replaced with one that reflects what it handles.

The setter for the navigator target unhooks the handler from the old NavigatorStack's Modified event. It then assigns the new stack to the backward and forward buttons, hooks the handler onto the new stack, and calls it once with the stack's Current so the buttons match right away. The handler sets the Enabled state of the "Backward" and "Forward" commands from CanBackward and CanForward. All of this works. The only issue is the name OnUndostackModified, which suggests an undo stack when the sender is a NavigatorStack.

I'm renaming it to OnNavigatorModified and updating all three places that use it in the setter: the unsubscribe, the subscribe and the immediate call. The unsubscribe must use the same method as the subscribe, or the old stack would keep toggling the buttons. The method is private, so nothing outside this class should refer to it, though a quick search for the old name is still worthwhile. Behaviour doesn't change, so the existing tests covering button state after switching stacks should pass as they are.